In the photo-book module, "Ansehen" is meant to open the book's folder in the system's file manager. Under Linux it does nothing, because it hands the folder path directly to Process.Start, and Mono's Process.Start opens no folder. "Ansehen" should open the book folder on Linux just as it does on Windows, and a test should prove that. The export test also asserts an exact file count in the folder. That count reflects how intermediate files happen to be handled, not the export result, so it should not be pinned.

Today the photo-book test only checks that AnsehenTSMI is Available after the book is built. Nothing checks what clicking it does. On Unix the handler should hand the folder to xdg-open, with backslashes turned into slashes. To test that, I reuse the fake xdg-open trick from the tutorial test in the module tests. It puts a script first in PATH, the script writes its arguments to a file, and the test polls for up to 10 seconds. I move this into a shared helper in the test environment so both tests use it instead of each copying the PATH juggling and the try/finally restore. The helper returns an empty string if nothing was called, so a missing call shows up as a plain assertion mismatch rather than a file-not-found error. I trim a trailing "/" on both sides, because the book path may or may not end with a slash.

In the export test, each loop pass checks that the written file has the right format and shows the red pixel. The final assertion that the folder holds exactly 7 files rests on the intermediate-file behaviour. A format whose raw type is MemoryBmp now maps to Bmp, because MemoryBmp has no encoder and Save would write PNG data under the wrong extension. So an intermediate can probably share a name with an earlier export, and a later export may delete it. The per-format checks stay. The count goes, and the comment should say that each export exists in its chosen format while intermediates may disappear.

Separately, while touching the database base class, I want its constructor to fail if creating the database raises any message box, not just if it returns false.